Several scene builder files each keep their own copy of the Label, Btn and StateBtn helpers, and the copies have drifted. Some accept one click action, some several. Some skip the label text when it is null. The App scenes reach theirs through AppKit. One Label also sizes its rect. Buttons and labels should be built one consistent way across all host scenes, so a fix to one helper reaches every scene.

Right now this file defines a public Label (a Text placed at x, y), a Btn that passes a single onClick to Button and always adds a "Text" child, and a StateBtn that adds one UIChangeState. Another scene file has near-identical internal and private copies. AppKit has a params version that wires persistent listeners and adds one UIChangeState per state. A further private Btn skips the text when the label is null. I want a single set of Label, Btn and StateBtn in the shared builder next to Button and Input. Btn takes params UnityAction calls, treats a null label as "no text child", and wires each call with Engine.AddPersistentListener. StateBtn takes params states. That superset covers every existing caller, so I can delete the local copies here, in the other scene file, in AppKit, and in the file with the null-label variant.

One Label also sets a 200×30 rect, so it is not a plain duplicate. I rename it SizedLabel and update its callers in the IP and Contrast scenes, so that call doesn't silently resolve to the unsized shared Label. Calls written as AppKit.Btn become plain Btn. Other files probably call Label, Btn or StateBtn too, and they still need a look for overload conflicts. A test should build one scene and check several things: a button made with a null label has no "Text" child, each passed call ends up as a persistent listener, and StateBtn adds one UIChangeState per state.